The transport-bon report screen has two problems. When the lookup data has no "lstTrnsExpType" or "lstBonType" entries, building the combo lists fails while adding the "الكل" (all) option, and the screen cannot load. Also, when the report is opened, account number, account name, expense type and bon type go into the report address as raw text. Arabic names or values with characters such as & or = reach the report wrong or break the other parameters. The screen should load with empty lookup data, and these filter values should reach the report exactly as the user sees them.

Two separate problems are in this screen. The first is in how the combo lists get their "الكل" entry. For both `_lstTrnsExpType` and `_lstBonType` the code filters `_lst` by EntityName, then builds a new ListOfCombo with Id -1 and Num 0. It copies EntityName from element zero of the filtered list. If the filtered list is empty, that index throws and list setup stops.

The value being copied is always the same: the list was filtered on EntityName equal to "lstTrnsExpType" (or "lstBonType"), so element zero can only hold that string. I will use the literal directly. That keeps the behaviour the same when data exists, and the "all" entry still gets added when data is missing. I could guard with a count check and skip the entry, but then the combo would have no "all" option, which is what the report relies on when nothing is selected. The literal is simpler and reads more honestly.

The second problem is the report call. `reportPath` is a StringBuilder that joins name=value pairs with "&", and each value is put in with AppendFormat with no encoding. A4 (txtAccNum), A5 (txtAccName), A6 (expense type NameA) and A10 (bon type NameA) are free text or Arabic names. They can hold spaces, non-ASCII characters, or "&" and "=", which would cut or shift later parameters. I will wrap those four values in HttpUtility.UrlEncode.

I am leaving the other parameters as they are. A1 is also a NameA from `_lstTrnsBonRep`, and the driver field A9 is free text, so they probably have the same exposure. They still need a look, but I am not widening this change without checking how the report side reads them. Two things also need checking. HttpUtility must be available in this Silverlight project through its using directives. The report endpoint must decode once and not twice, or literal "+" or "%" signs would be garbled. There is also an edge case in A6 and A10: the FirstOrDefault lookups still dereference NameA. If no combo item matches the selected value, that is still a null reference. With the "all" entry always present at Id -1 this is less likely, but it is not ruled out.

Tests should cover three things. First, the screen loads when `_lst` has no "lstTrnsExpType" or "lstBonType" entries, and each combo then holds just the "الكل" item with Id -1. Second, an account name with an ampersand, an equals sign and Arabic text comes through to the report unchanged, and A6 onward are not shifted. Third, choosing "الكل" in both type combos sends the encoded Arabic text as A6 and A10.